The specification helper methods in the SpecContext domain services assign each result to a throwaway local before returning it. This adds noise without adding meaning. The helpers should return their specifications directly, with the filtering behaviour left exactly as it is, so the code is easier to read.

In this service, SpecSelectorById builds a DirectSpecification<SpecificationSelector> that matches c.Id.Equals(value), stores it in a local named newSpecification, and returns that local on the next line. SpecSelectorByDate does the same with a predicate on CreatedDate >= fromDate. That local holds nothing the return statement couldn't express itself, so I'll return the new DirectSpecification directly. I'll keep fromDate as its own variable. It is computed from DateTime.UtcNow plus timeZone.BaseUtcOffset minus 30 days, and the lambda captures it, so it gets evaluated once when the specification is built. Folding it into the lambda would probably change when the cutoff is taken.

The sibling services for attributes, instances, templates and domains have the same pattern, so I'm tidying them alongside this one to keep them consistent. Nothing here changes what the predicates do. Existing tests on filtering by Id and by date should still pass without changes. It is also worth confirming that the date cutoff still comes out as the zone-shifted current time minus 30 days.